When a combined primary/secondary school's report is split into per-stage sections, there is currently no way to check whether the stage rows actually add up to the whole-school row. Users can save figures where the parts and the whole disagree, and nobody notices until later review. We need a check that, when split mode is active, compares each data column of the stage rows against the whole-school row. It should report the first column (as table and column name) whose parts do not sum to the whole, and report nothing when everything is consistent. Callers can then warn the user or block submission.

The class already holds the current `DataState`, which carries `ZXXCFMode`, and it can produce the full `DataSet` through `AchieveDataSet()`. `JTableContext.Instance` exposes the setting with the school category `XXLBDM` and the list of table mappings. `JTableZXXCFHelper.xxlbdmcf` maps a combined school category to its component stage categories. That helper sits in the `JTableLibUnity` namespace, so I need to add that using. Nothing in this class compares stage rows with the whole-school row. That comparison is what's missing.

I'll add a public method that returns a string and exits early with an empty result in four cases: no state, split mode not on, no setting, or a category that isn't in the split table. Otherwise it walks each table and looks up the mapping by `Sign`, compared case-insensitively. In each table it treats the rows whose `zxxcfxxlb` equals the school's own category as whole rows. For each whole row, the part rows are the rows whose `zxxcfxxlb` is one of the component categories and which share the same `gjcf` and `reserved` values. Matching on those two keys keeps sub-rows of different groupings from being mixed together. If a whole row has no parts, I skip it, because there is nothing to compare.

I only compare mapping items that are data cells and have a column name that actually exists in the table. Labels and computed cells probably shouldn't be summed. I sum as double and allow a 0.01 tolerance, so decimal columns don't raise false alarms. Returning "table.column" for the first mismatch keeps the result simple for callers to show. Returning a full list was the other option, but one location is enough to point the user at the problem. I should check that `Get<T>` handles nulls and missing values gracefully, most likely by returning default, because some stage rows may be empty.

Tests should cover these cases: split mode off returns empty; a category with no split entry returns empty; matching sums return empty; a mismatch beyond 0.01 returns the right "table.column"; a difference within 0.01 passes; and rows with a different `gjcf` or `reserved` are left out of the sum.